Event-screen text sizes are tied to constants named for unrelated things: the event title and ribbon use the collection tab's font size, and the event buy button uses a fragments "chrome" value. The same constants also drive other screens and even the chest animation's spawn rate. Tuning the collection tab or fragments view should not quietly resize event text or change chest effects. Each place should keep its current size or rate, independent of the others.

Right now the event screen code passes PhoneCollectionTabFont as the floor size for eventTitle (via PhoneEventFitBeside, with 32 as the ideal) and as the ideal size for the detail art ribbon watch. It passes PhoneFragmentsChrome as the starting size for eventBuyText, with 18 as the floor. Elsewhere the same names feed group mode titles, event tile titles, chip width padding, the text-width scaling helper and the chest particle spawn rate. ShardListScale also sets the chest idle wobble. None of these uses has anything to do with what the name says. The coupling is the real problem: the shared values quietly act as a font size, a pixel pad and an animation rate.

I could rename the constants, but then one value would still serve unrelated purposes. Instead I'll write the value each site uses directly. That is 22 wherever PhoneCollectionTabFont appears and 25 wherever PhoneFragmentsChrome appears, assuming those are the values they hold today; I need to confirm that in the declarations so nothing visibly changes. The chest wobble gets 1.3 in place of ShardListScale, on the same assumption. The fit helper's comments still describe scaling "to PhoneFragmentsChrome" with 24 as the example value, so they probably need rewording. A check should confirm that the event title's floor stays 22 and the buy label starts at 25 with floor 18, and that the chest spawn rate and wobble are the same as before.